When an order is placed on the drawing control and selected, pressing the Up arrow moves it up one step, but the control does not report the key as handled. The key then gets default handling too, which can interfere with repeated presses. Up presses that move the selected item should be fully consumed by the control.

Right now ProcessCmdKey in ControlDraw handles Up for a valid listIndex by decrementing typeChenPinList[listIndex].Y and calling pb_draw.Refresh(). It then falls through to base.ProcessCmdKey(ref msg, keyData). The framework therefore never learns the key was consumed, so default processing such as focus navigation probably still runs. The fix is to return true right after the refresh, inside the branch that actually moved something. I won't return true unconditionally, because keys the control doesn't act on, or Up with no valid selection, should still reach base.ProcessCmdKey.

For the tests, the Focused assertion belongs with the keyboard test, not the menu "移出" test. It checks that the control has focus after PutOrder, before the key is simulated. The key test should assert that the reflected ProcessCmdKey call returns true. It should also invoke Up a second time and check that moveObj.Y drops once per press. A single press used to give 3, so two presses should give 2.